Two configuration bugs in the TotalAgility connector need fixing. Field-link lookups match the wrong way around: a field is counted as linked when its name merely contains the link's value, so unrelated fields can match. Numeric settings stored as decimals such as "1.5" also fall back to defaults on machines with non-English regional settings. Both should behave predictably everywhere.

DoesLinkContainField currently checks fieldName.Contains(link.KCValue). That asks whether the field name holds the link's value, which is backwards. A short or generic KCValue ends up matching many longer field names, and a KCValue that embeds the field name (the case we care about) does not match. I'm swapping the receiver so it reads link.KCValue.Contains(fieldName). The LinkType condition, including the KfxLinkSourceStaticValue allowance, stays exactly as it is. Any null KCValue would throw now just as it did before, when the field name was the receiver, since string.Contains rejects a null argument, so I should probably check whether KCValue can ever be null.

GetDoublePropertValue calls double.TryParse with no culture, so it follows the current thread's culture. Under a comma-decimal locale, "1.5" parses wrongly or fails and falls back to the default. Stored configuration should be culture-neutral, so I'll pass InvariantCulture with NumberStyles.Float | AllowThousands. Tests should cover "1.5" under a de-DE culture, "1,000.5", garbage input returning the default, and link matching in both directions.